In the DAL, the local list that `SaveAll` builds and returns for `TB_ChungTu` is named `List`, the same as the generic type it holds. This reads badly and clashes with the type name. Give it a clear name that matches the naming used in the other DAO save methods, with no change in behaviour.

`SaveAll(IList<TB_ChungTu> items)` creates a local `IList<TB_ChungTu>` named `List`. Inside one transaction it loops over `items`, calls `SaveOrUpdate` on each one (on at least one path), adds it to that local list, commits, and returns the list. The name `List` shadows the `List<T>` type in the reader's mind and sits right beside `new List<TB_ChungTu>()`, which is confusing. I'll rename it to `result`, the name I'm also using for the matching accumulators in the other DAOs (`SaveRow` on `TB_User` and `TB_TKThue`, and `SaveAll` on `TB_ChiTiet`). That way the return-collecting pattern reads the same everywhere.

This is a rename of a method-local variable only. The signature, the transaction scope, the save/merge branching and the order of items added all stay as they are, so callers are unaffected. I'm not touching the loop variable `item`, which is already well named. No new test is needed beyond the existing ones. If a check is wanted, it should pin that `SaveAll` still returns every input item in order after commit.